ApplicationTimeFormat is getting a second way to call ConvertTime with a different kind of first argument. The UI time value converter must keep building and keep converting between GMT and the selected time format exactly as it does today.

Both Convert and ConvertBack call ApplicationTimeFormat.ConvertTime with a bare null as the first argument. Convert goes from ClientTimeFormat.GMTTime to SelectedTimeFormat, and ConvertBack goes the other way. Today only one overload probably fits, so the bare null resolves without trouble. Once ConvertTime gains an overload whose first parameter is a different reference type, the compiler cannot choose between them for a null literal, and the build fails with an ambiguous call error.

The smallest fix is to write (IStream)null in both calls. That pins the overload these calls already use, so runtime behaviour does not change. I could switch to named arguments, but that depends on the parameter names. Renaming the new method would spread the change further. Other places that pass a literal null to ConvertTime will probably break the same way, so I need to search the project for them. A test should check that a GMT time survives Convert followed by ConvertBack unchanged for the selected format.